A PersistPropertyData whose Value is null cannot be loaded back. The writer stores only the key, and the reader throws when the type name is missing. Separately, the serialization constructor does not restore Key or Value, so those fields stay unset after deserialization. A record with a null value should round-trip as null, and deserialized instances should keep their key and value.

On read, the code reads a type name into sValueType and compares it against short type names, starting with typeof(string).Name. Anything that matches nothing falls into the final else, which throws ArgumentException. OnWriting skips both the type and the value when mValue is null, so a null value reaches the reader as a missing type name and takes that throw. I could write a marker type name for null instead, but then data written earlier, which already has no type name, would still fail. So I'm treating a null sValueType as a null value, checked before the string comparison. The writer and stored data stay as they are. An unrecognized non-null name still throws, which keeps typos and unknown types loud. The comments on the reader and writer need updating to say a missing name now loads as null. This assumes the reader returns null for an absent type name, and I should confirm that.

The SerializationInfo constructor only calls base and never sets mKey or mValue, so a deserialized object comes back with both unset. I'll read PropertyNameKey with GetString and PropertyNameValue with GetValue typed as object. The matching GetObjectData still needs a look to confirm it adds both entries under those names, because otherwise the Get calls throw.

Tests should round-trip a null Value and get null with the key intact, check that an unknown type name still throws, and round-trip through the serialization constructor, both with a value and with null.